Several identifiers in the code generator carry misspellings that make the code harder to read and search. In the project-creation form, the text box for the project description is named `TxtProjcetContent` when it should be `TxtProjectContent`. Elsewhere, a namespace text box reads `txtNameSapce`, a connection helper is named `CreateUnSafeConnectiong`, and two schema tables in the OleDb column-reading code are simply called `dt1` and `dt2`. Please correct these names throughout so they are spelled properly and say what they hold. The form's behaviour and layout should not change at all.

In the project form's designer code, the description text box is declared, created, added to `GrbBasicinfo.Controls`, and set up with location (132, 59), size (352, 21), and `TabIndex` 14, all under the name `TxtProjcetContent`. Its `Name` property is the string "TxtProjcetContent" as well. The form's code-behind reads `TxtProjcetContent.Text` into `myProject.PContent`. Nothing is broken at runtime. The transposed letters just make the field hard to find and invite further typos. The same kind of slip appears in `txtNameSapce` and `CreateUnSafeConnectiong`, and `dt1`/`dt2` hide the fact that one table holds columns and the other holds primary keys.

I'm treating this as a pure rename. The designer file has to be edited consistently: the declaration, the `new TextBox()` line, the `Controls.Add` call, the section comment, and the four property assignments, including the `Name` string. I rename the field rather than adding a wrapper property, because a designer field with a corrected alias would leave the misspelling in the designer and make the forms designer churn. Location, size and tab index stay exactly as they are. The code-behind reference in the create-project handler must switch to `TxtProjectContent.Text`. The other designer form needs the same treatment for `txtNameSapce`, including its use in `btnSetName_Click`.

`CreateUnSafeConnectiong` is renamed at its definition, which I still need to check, and at the call site, and every other caller must be found. In the OleDb code I rename `dt2` to `dtPrimaryKeys` and `dt1` to `dtColumns` inside their single method. I should also check whether a `.resx` or anything else refers to the control by its old `Name` string. There are no automated UI tests here, so the check is a clean build plus opening both forms: the layout should be unchanged, and a created project should still record its description.